Several zoom wrapper methods in the AcqConfigViewControl view classes end their forwarding call with a stray doubled semicolon (an extra empty statement after the call). This happens in the horizontal and vertical zoom-out, zoom-in, offset-left, offset-right and Full-only reset methods. It also happens in at least one background-colour assignment. The code compiles and runs, but the stray semicolons are noise: they can trigger analyzer or style warnings and make readers wonder whether something was meant to follow. We want them cleaned up everywhere, with no change in behaviour.

Each zoom method in this class forwards straight to myDisplayAreaView. The methods are ZoomOutHor, ZoomInHor, ZoomOffsetLeftHor, ZoomOffsetRightHor and their Ver counterparts. ZoomResetHor and ZoomResetVer only call ZoomOutHor or ZoomOutVer when the setting at mySettingIndex has m_SelectType equal to EDisplayType.Full. Every one of these calls is followed by "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it is misleading, and it probably came from copy-paste that then spread across the wrapper methods.

The fix is to delete the extra semicolon and nothing more. I am not touching the Full-only condition in the reset methods, the forwarding targets, or the method signatures. I considered folding the Hor/Ver pairs into a shared helper, since the code is so repetitive. That would turn a no-risk tidy-up into a refactor across several classes, so I'm leaving that for later. The same pattern appears in a sibling class with an identical set of zoom wrappers, and I'll clean that one the same way. There is also the myDetectionAScanControl.BackColor assignment built from ColorHelper.GetColor and CSystemSetting.GetInstance().m_ViewBackColorID, which I'll fix too. A project-wide search for "; ;" is worth running to catch any others.

There are no real edge cases. Removing an empty statement cannot change control flow here because none of these lines sit in an unbraced if or loop body; the reset calls are inside braces. No new tests are needed. A build with no new warnings is enough, and if zoom tests already exist they should pass unchanged. A reasonable check is that a reset still does nothing when the view type is not Full.